A few spots in the main activity bring in a local variable that is used only once, on the very next line: the system UI flags in the fullscreen setup, the network request builder used when registering the network callback, and the column index in the content query helper. The extra names add noise without adding meaning. These spots should read as single direct expressions, with behaviour left exactly as it is.

In each of the three spots a value goes into a local that is read once and then dropped. On SDK 28 and above, `flags` holds `LayoutFullscreen | Fullscreen` and is assigned straight to `Window.DecorView.SystemUiVisibility`. On SDK 29 and above, `builder` is a fresh `NetworkRequest.Builder` whose only use is `builder.Build()` inside `RegisterNetworkCallback`. In the cursor helper, `index` comes from `GetColumnIndexOrThrow(column)` and is passed straight to `GetString`. None of these names are used again, and none of them explain anything the expression does not already say, so I'll inline them. I'll leave other locals like `connectivityManager` and `cursor` alone, because `cursor` has to stay visible to the `finally` block.

The order of evaluation stays the same. `GetColumnIndexOrThrow` still runs before `GetString` and can still throw, inside the same try/finally, so the cursor still gets closed. The SDK version guards and the `MoveToFirst` check are unchanged. No other code should need to change, and since behaviour is identical, existing behaviour is the only thing a test would need to confirm. A build plus a quick run through fullscreen launch and a shared-content path is enough.